Removing a tender from a sale's tender screen does not work. The option dialog never actually appears, so nothing is voided. Even when the removal succeeds, the removed tender stays in the grid. Tenders that already existed on the transaction may also not show up in the grid when the screen opens. Cashiers need an accurate, working tender list.

In the remove path, the code creates a TenderOptionSelection form and checks frm.DialogResult without ever showing it. The form is never displayed, so the result is probably never OK, and the void/refund switch never runs. The fix is to call ShowDialog() and compare its return value. When a removal succeeds, the code writes an audit record but leaves the entry in _tenders, so the grid still lists it. I'll remove `selected` from _tenders and call gvTenders.RefreshData() before writing the audit entry. A failed removal must leave the list unchanged.

In the constructor, bsTenders.DataSource is bound to _tenders before LoadExistingTenders() runs. If _tenders is replaced or filled in a way the binding source does not pick up, existing tenders don't appear. That needs a look, but binding after the load avoids the issue either way. A test should confirm that existing tenders appear on open, that a confirmed successful removal drops the row, and that canceling the dialog leaves everything as it was.